In the space-highway game the three sign buttons (>, =, <) cannot be tapped like real on-screen buttons, and the same goes for the volume cube's button that is held to count the volume up. Tests can only call the handlers directly, which proves nothing about what a player can actually reach. All of these buttons should sit where they can be seen, pressed and heard, so that tests can tap them the way a player would.

The scene setup already places the space highway's ButtonSubmit apart at the lower right with ButtonsApart, and does the same for the volume cube. It does nothing for TapButtonAnswer1 to 3 or for ButtonValueUp. Because of that, the tests reach them by calling game.TapButtonAnswer1 and so on directly, and by calling ButtonHoldOnValueUp and ButtonHoldOffValueUp between frames. For the sign buttons I use TappedAt on each child named "TapButtonAnswer" + i. They go in a row at y −400, with x stepping by 350 from −350 at i=1, so the row stays left of the submit button. The value-up button is different: its handlers are press and release rather than a tap, so TappedAt does not fit. I move it to (700, −200), just above the submit button. I make sure it has a UISprite sized 300×120 and a BoxCollider2D so it can be hit, and I wire its press and release to the two handlers with Held. I still need to check that Held works the way I expect, and that the children exist under these exact names, since Child looks them up by name.

The tests then change to match. The space-highway test taps "TapButtonAnswer" + (index + 1) through M1Games.TapButton. The volume test taps ButtonValueUp once per count with a 0.05s hold, asserting each time that UICamera.hoveredObject is that button. The assertion pins down that the button is really under the pointer where it is drawn, not hidden behind something else. Each tap must add exactly one count, or the submitted value will be wrong.